The invoice books screen only lets a user find invoices and look at the chosen one's lines and payments. Nothing can be done with the invoice from there. To print it, print it on the slip printer, credit it, invoice or cancel a service invoice, see its order's invoices or payments, see the client's invoices, send it, or cancel a join, the user has to go elsewhere. The screen should offer these actions on the chosen invoice (and printing all shown ones), translated, and doing exactly what the main window already does for them, so the books become a working place.

Right now frmInvoiceBooks sets up a find box and button and three grids: gvInvoices, gvLines and gvTenders. When the selection changes it calls FillDetails, and at start it calls Fill for the last month. Its client size is 640 by 480. The chosen invoice's row already carries what an action needs: iItemId, iInvoiceInternalKey, iResItemId, iOrderId and iClientId. There is just no way to act on it.

The work behind each action probably already exists in Form1Ext. It reacts to named events such as btPrintInvoice, MakeCreditInvoice, MakeInvoiceByServiceInvoice, CancelServiceInvoice, btInvoices_ByOrder, btOrderInvoices, btClientInvoices, SendInvoice_DigitalSignature and btDelJoin, and the main window joins _Token.GeneralEvent to it at load. I don't want to copy that logic into the books screen, and I don't want the screen to depend on the main window. So a public Act(sDesc, bPosPrint) builds the parameter string each handler expects and raises sDesc on _Token.GeneralEvent. Permission checks then stay where they are, and so does the choice of printer or invoice form. Act being public also lets a test drive an action without clicking.

Each handler takes a different parameter, and I still need to check each shape against Form1Ext. The default is "itemId;internalKey", with ";POSPRINT" added when the slip button is used. Slip and plain print raise the same btPrintInvoice and differ only in that flag. Print all joins the item ids and keys of every row in gvInvoices with "~" and sends them as "ids;keys". Order's invoices is "0;resItemId;orderId", and order payments is "resItemId;orderId". Client's invoices is "itemId;clientId". Send is the key followed by the client's sEmailAdd from Clients and a trailing ";". When iClientId is empty I use 0, so the lookup query stays well formed.

For the buttons, I keep a small table of button name, event name and caption, and loop over it. That is less repetitive than eleven hand-written blocks. Each caption goes through _mdb.Translate with _Token.eLang. The buttons sit six to a row, 105 pixels apart, from iTop down in rows 31 apart. That means two rows, so the client height grows to 545 to keep them inside the form. Inside the loop body I copy the name and event into locals before the click delegate captures them. That way every button raises its own action and not the loop's last value.

For edge cases: with no current row Act does nothing. Print all ignores the chosen row and uses everything shown, so a narrowed search prints only that set. The credit and service-invoice handlers open the invoice screen, which has to load the base invoice's lines (negated for a credit) and its order and client. That is the companion change in frmInvoice's FillLines. Slip printing with a printer named "demo" should go to the simulator, which is how CProcs already treats it. The printing code needs that branch too, or the test can't capture the slip.

Tests should open the books from the main window with the bus joined to Form1Ext the way Form1_Load does. Then they call Act and check the results. Slip printing of an issued invoice should write the invoice number and the room line to PosPrinter.txt. A credit, saved from the invoice screen it opens, should leave a credit invoice (iInvoiceType 3) with the next credit number. And btDelJoin for a head-reception-limited user should show the refusal message and change nothing.